On the world map, background images wider than the map texture are loaded at the wrong scroll positions. After scrolling, the wrong bands get their textures loaded or unloaded. Backgrounds should load exactly where their on-map, scaled height is in view, whatever the source image size.

The visibility loop in WorldmapScroll walks the BGTextureNN children, keeping a running BGtopY. For each band it computes BGbottomY from image.height, the source image's pixel height. It then checks whether the viewport's topY and bottomY overlap the band. But initBgImages sizes each UITexture to the map width, so the placed height is scaled. For a 1024×2048 image on a 640-wide texture, the band is 1280 high while the loop advances by 2048. The error grows with each band, and bands far down are judged out of view when they are visible.

I'll use bgTexture.height both for BGbottomY and for advancing BGtopY, since that is the height actually laid out. When a child has no UITexture, there is no scaled height to read, so it still advances by image.height. I'll update the comment to say so. A test should use three 1024×2048 images and scroll by 1500. It should then assert that band 1 is unloaded and band 3 is loaded, which only holds with the scaled heights.